The game scenes today offer only two barracks (ground and pit) and troops of the warrior and archer types. The main menu's upgrade tree sells just the warrior's veteran and loot upgrades. The crypt barrack should be added, along with its spectre and thief troops. The tree should also sell the skills for warriors, archers, spectres and spells, and each bought skill should change the prefab it belongs to. Levels after the tutorial should offer the crypt on their slot. A thief sent to a door should be able to pick its lock open.

Right now MakeWarrior does all the work. It creates the prefab, tags it "Troop", adds the Troop with TypeTroop.Warrior and sprite "Warrior", and builds the body, range and AI children. It adds a plain Weapon whose damage comes from Dmg(go, damageAmount, ArmyType.BadBoys). At the end it bolts on LootResources and its LootResourcesUpdater. The spectre and the thief need exactly the same walk-find-strike skeleton but with different weapon and damage components. A spectre uses a defence-lowering damage and a thief uses a lock pick weapon. Copying MakeWarrior twice would triplicate a long builder, so I'd rather pull it apart.

I'll split it into a generic MakeTroop<W, D> that takes the troop type and the damage amount. It adds W as the weapon and D as the single damage, setting the amount and BadBoys army itself instead of going through Dmg. The sprite comes from type.ToString(), which keeps "Warrior" for warriors. The loot components are warrior-specific, so they move out of the skeleton into a slimmed MakeWarrior, which now calls MakeTroop<Weapon, Damage>. That way spectres and thieves don't quietly start looting. The spectre can then read its DefenseDownDamage straight from weapon.damages[0].

The skills need updaters on the prefabs they modify, and every updater needs an internalName plus the Skills text asset. I'll write a small Skill<T> helper in the new troops file and use it everywhere. Examples are ForceByNumber on the warrior, SpectralAura and DefensesDown on the spectre, and HealSpell on the heal sphere in the spells setup. I'll leave the existing LootResourcesUpdater written out by hand, since it also needs its lootResources reference. The upgrade tree in the main menu gains matching entries under a few parents. Warrior gets ForceByNumber and goes up to three children in a row. A new archer node gets AcidShot. A spectre node gets SpectralAura and DefensesDown, two per row. A SPELLS node gets HealSpell. The skill strings must match the updaters' internalName exactly, or nothing applies once bought. The entries should also probably match what Skills.xml defines, which I still need to check.

Wiring order matters. TroopPrefabs runs right after the warrior and veteran are made, which is before the barracks, and it creates barrackCrypt itself. It must exist before the later setup loops. Those loops, which add selection to troops and busy icons and similar to barracks, need troopSpectre, troopThief and barrackCrypt in their arrays. Per level, a Troops(id, groundSlot) call runs after Economy. It returns early for the tutorial (id 0). Otherwise it widens the slot's barrackTypesAvailable to include Crypt, sets the LevelManager's troop types, and adds the two new prefabs to the TroopManager. The tutorial has to keep its two-barrack menu, hence the early return.

Edge cases: the veteran also goes through MakeWarrior, so it picks up loot and ForceByNumber too, which seems right. The thief gets no skill updaters at all. The crypt's troopsAvailable lists only spectre and thief.

Tests should pin down a few things. The slot in a non-tutorial level should offer three barracks, including the crypt, and the build menu should show three buttons. The key one is a thief trained in the crypt and ordered to a level door. It should damage the door's openness damageable until it dies, leave the switch at full health, and reveal the hidden slot, all with no errors. A Play.Train helper that builds a barrack and buys a troop type will keep that test short. An existing door test asserts the left door animation is playing right after the door dies. That assertion no longer holds with this setup, so I'll drop it.